Reading a name or value attribute that has no quotes (for example name=x) can return the wrong text when other attributes follow it in the same tag, because the value runs past the attribute. Unquoted values should stop at whitespace, and quoted values should read as they do now.

Both sNameRegex and sValueRegex capture with an optional quote, then [^"']*, then another optional quote and a required \s. For an unquoted value that character class also matches whitespace. The capture can therefore run across later attributes until a quote or the end of the tag, and backtracking only gives back enough to find some whitespace. Quoted values work because the class stops at the closing quote. Making the quotes optional was meant to support name=x, but it leaves the unquoted case unbounded.

I plan to split the pattern into two branches. One is a quoted value that stops at the closing quote. The other is an unquoted run of non-whitespace, non-quote characters. Both branches write to one named group, v, which .NET permits. With v as the only group it should still be group 1, but I need to check how the match value is read. A test should cover name=x followed by a quoted value attribute, a quoted value that contains spaces, an empty unquoted value, and a tag where the attribute is the last one before the trailing whitespace.